When the optimizer closes its TCP connection, the reader thread in TcpClient2Cowin does not stop. It also keeps the process alive at shutdown while it waits for a reply. The reader should end cleanly when the peer disconnects and should never block the process from exiting.

Today the Reading loop raises OnDataReceived only when a read returns bytes. A read that returns zero bytes, which is how a closed peer shows up, falls through and the loop runs again. The thread never ends and probably spins on the dead stream. The reader is also created as an ordinary foreground Thread, so a reader still waiting for an answer holds the process open. I fix both: a zero-length read breaks out of the loop, and the thread is started with IsBackground set. I could have made Close abort or join the thread, but that only helps callers who call Close. A background thread that ends on end of stream covers every path.

The test needs a real loopback listener on port 0. It attaches a handler so SendCmd starts the reader, then gets the private readthread field by reflection. It checks that the thread is background, closes the accepted socket, and asserts that Join succeeds within 5000 ms.